When a command's script throws anything other than a bad-argument, out-of-range or format error, the exception escapes Run and ends the player session. Such a failure should instead get the usual one-line "Can't play" message, and play should go on, as Unity logs script exceptions and continues.

Run splits the line into words, dispatches on the command, and wraps the dispatch in a try whose catch is filtered to ArgumentException, IndexOutOfRangeException and FormatException. Those cover a bad command, missing words and unparsable numbers. Any other exception, for example a NullReferenceException or InvalidOperationException raised by the script a command drives, fails the filter and propagates out of Run. That probably takes down whatever loop is calling it. Unity itself logs an exception thrown by a script and keeps running, so the player should behave the same way.

I could list more exception types in the filter, but scripts can throw anything, so no list would be complete. Instead I'll drop the filter and catch every Exception, printing the same one-line message and returning true. I'll update the doc comment so it says script failures are reported too. A test should run a command whose script throws something other than the three old types, then check that it prints "Can't play \"…\": " with the exception's message, that Run returns true, and that the next command still plays. Returning false should stay reserved for closing the app.